The options dialog has an "enable inspector sidebar" checkbox, but toggling it does nothing: no handler reacts to the change, so the user's choice is not acted on. Ticking or clearing that box should take effect the same way the "updates enabled" checkbox does, so the inspector sidebar can be switched on or off from the dialog.

Right now SubscribeToEvents wires the Dump Threads, Find Email and OK buttons and the updates-enabled checkbox, each through GenericUtilities.EventHandler<Object, EventArgs>. That wrapper probably adds shared handling such as logging or exception guarding around the callback. enableInspectorSidebarCheckBox is never subscribed, which is why it has no effect. The fix is to route its CheckedChanged event to OnEnableInspectorSidebarCheckedChanged through the same wrapper, so it behaves like the other controls. I need to confirm that handler exists and actually stores or applies the setting.

In the same pass I'm attaching every wrapped delegate as .Invoke instead of the bare wrapper result. The wrapper's return type is probably not exactly the event's delegate type, and the method group converts cleanly to whatever Click or CheckedChanged expects. Other UI classes are moving to the same form, so this keeps them consistent. One catch: .Invoke creates a fresh delegate each time. If this dialog ever unsubscribes, it has to keep the instances in fields, the way the pull-tab code does, so I still need to check that. A test should show that toggling the checkbox reaches the handler and that the four existing subscriptions still fire.